The hot-key property class declares its own serialized fields for the key, the modifier flags and the error state, though the same values are already kept in GHotKeys.cs. Each value should live in only one place, so the two copies cannot drift apart when saved and reloaded.

This class, in the Graphics.Objects.Properties namespace, declares data members hkKey, hasShiftMod (with the other modifier flags between them) and hasError. Each carries a DataMember attribute with names such as "HKKey", "HasShiftMod" and "HasError". Per the note, GHotKeys.cs already holds the same data. That leaves two sources of truth, which risks a mismatch on round-trip. Deleting the fields outright is one option. I would rather keep them out of the build with #if false and a comment naming GHotKeys.cs as the owner, so the choice is easy to see and to undo.

Before I do that, I need to check that nothing left in this class still reads these fields, including the property getters and setters, validation, and the isCommonPropertyEqual logic. Any such code must go through the GHotKeys-side members instead. Files saved earlier may hold these member names. Whether they still load depends on how the serializer and GHotKeys map those names, so that needs a look. A test should serialize, deserialize and compare a hot-key object with modifiers and an error state set.